The per-standard times-and-bead test builds and fills the window by hand and joins the six result fields itself, copying the same setup and formatting that the main window tests already have in private helpers. Two copies can drift apart, so the standards test should reuse the shared setup and result formatting while still checking the same expected strings.

Right now EachStandardGivesItsTimesAndBead creates a JaltaZa, sets comboMachine to 0, the drag pressure unit to 1, both length units to 1, fills the pipe size and wall thickness text, picks the fusion spec last, then joins heater temp, bead size, soak, open/close, fuse and cool times with spaces. JaltaZaTests already has Window and Times doing the same job, but both are private. I'll make them internal so this test class can call them; internal is enough, since both classes live in the same test assembly.

The call maps as machine 0, the given spec, the OD and wall as strings, length unit 1, drag pressure "", and pressure unit 1. The old test never touched the drag pressure text, so I should check that setting it to an empty string leaves the results as they were. The helper also sets the fusion spec early rather than last, and sets the fields in a different order. If any handler recomputes or resets fields when a combo changes, the outcome could differ, so every InlineData row, for example spec 7 and spec 8, must still give exactly its expected string.